Saving the folder trees gives the caller no sign of whether the file was written. If saving fails, for example because the target folder does not exist, the caller cannot tell that apart from a save that worked. So the window cannot treat a freshly saved file as the current data file, as it does after a load, without risking doing so after a failure. A failed save can also leave database connections open. Save should report whether everything was written, and a failed save should leave nothing open.

Right now `Save` is void. It sets `IsSaving` and `Progress`, deletes any existing file, creates the collections, and calls `OpenDatabase(file, true)` on each of the seven collections directly. Then it creates the tables, writes the rows, and reports completion. Any exception goes to the catch block, `IsSaving` is reset in the finally block, and `CompletedEvent` fires either way. The caller sees the same outcome whether the rows were written or the open failed partway.

I want `Save` to return a bool. It starts false and becomes true only after the last `WriteRows`, `Progress = 100` and the completion status message. Returning a value is simpler than making callers listen to `StatusEvent` or read state after the task ends. The window already runs `Save` in a task, so it can switch to `Task<bool>` and, on true, set `DataFileName`, clear `IsDataUpdated` and refresh the title. `CompletedEvent` still fires on both paths, and the result is returned after it.

The direct `OpenDatabase` calls have a second problem. The comment on `OpenTable` already explains it: if a collection's file cannot be opened, the connection that collection created is not closed by its `Dispose`, because that only closes connections it registered. Load goes through `OpenTable`, but save bypasses it. Rather than write a second wrapper, I'll add an optional `connectionOnly` parameter, defaulting to false so load calls don't change, and pass it on to `OpenDatabase`. I still need to check what `OpenTable`'s catch does after closing the connection. If it rethrows, the failure reaches `Save`'s catch. If it returns false, the later `CreateTable` calls probably throw instead. Either way `result` should stay false, but I want to confirm it.

For tests, the existing save helper should assert that `Save` returns true. A new test should save into a subfolder that does not exist. It should assert that `Save` returns false and that `IsSaving` is false afterwards, so the finally block is pinned. Disposing `db` in that test also checks that the failed open doesn't break disposal.